The ARM diary has an action for polyclinic appointments that does nothing when it is run. From the ARM, staff should be able to open the appointments list for the diary's event. The list should carry the ARM's post and division, today's examination by that post, and the current date-time. The diary should show fresh data once the list closes, so appointments made there appear at once.

This action class has a description and an icon (OBSC.Entities.Resources.Menu.Grid) but no working Action, so picking it in the ARM does nothing useful. Sibling actions such as the treatment appointment, recipe and milk recipe actions already follow one pattern. They read ARM attributes through GetArmAttribute, find today's examination with ArmExtension.GetLastTodayExamination, open the form, then call RefreshData. I am following that pattern here rather than building a separate path.

I fill PolyclinicAppointmentsListForm from the ARM. CurrentPost comes from "CurrentPost", CurrentDivision from "CurrentDivision", AmbulanceEvent from DataObject, and SchemaComponent from Pattern.ArmDataForm. "CurrentMEData" can be missing, so when there is no episode data MedicalExamination stays null instead of throwing. The form opens through OpenFormProcess.Run with Context and Pattern. Afterwards I refresh every time, because I probably have no reliable result to tell whether anything changed. I also still need to check how the form behaves with a null examination. A test should confirm that the form receives the post, division, event and examination, copes with a missing diary episode, and that the diary is refreshed afterwards. Separately, I am cleaning up the closing braces and blank lines in the sibling action files.